In CleanupFiles, the local list that collects files whose deletion failed is named `cleaned`. That says the opposite of what it holds. Anyone reading the retry logic is likely to misread which files stay on `_closed`. Please make the name match what the list holds, with no change in behaviour.

CleanupFiles walks `_closed` and calls CleanupFile on each entry. When that call returns false, the file goes into a local list named `cleaned`. After the loop, `_closed` is cleared and refilled from that list. So the list actually holds the files that could not be cleaned and that a later pass should retry. The comment above the loop already says this, and the name contradicts it. The logic itself is right. Renaming the variable to `remaining` makes the name agree with the comment and with the `!CleanupFile(file)` check.

I could flip the condition or restructure the method, but that risks changing behaviour for no gain. A plain local rename touches only this method, so nothing else in the project needs to change. Any existing test should still pass: entries whose CleanupFile returns false stay in `_closed`, and those that return true are dropped.